The egg transport screen behaves unreliably. Refreshing the origin location list can wipe the handling units I already picked, even when the same origin ends up selected. Switching origins quickly can leave the available handling units or destination list showing data for a previous origin. A failed lookup can go unreported. Saving with an empty date or time is not caught by validation. The lines of the generated transport document have no sequential numbering. I want the selections to stay stable, the lists to match the current origin, errors to be logged and shown, and documents to be complete and correctly numbered.

`OnSelectedOriginLocationChanged` clears `SelectedHandlingUnits` and starts `RefreshAvailableHandlingUnits` and `RefreshDestinationLocations` without awaiting them. `RefreshLocations` saves the selected origin id, clears `OriginLocations`, refills it and reselects by id. Clearing the collection probably pushes `SelectedOriginLocation` to null through the binding, and reselecting sets it again. Each of those transitions runs the change handler. So a plain refresh that keeps the same origin still drops the user's picked handling units and starts several overlapping reloads.

I'll add a `_restoringOriginLocation` flag and set it around the clear-and-refill. While it is set, the handler returns early. After the flag is cleared, I compare the final selected id with the saved one and call `OnSelectedOriginLocationChanged(null, SelectedOriginLocation)` only if it differs. An unchanged origin then leaves the selection alone. A lost or replaced origin still triggers exactly one cleanup and reload. I could unsubscribe and resubscribe the handler instead, but with source-generated partial property hooks that isn't available. A flag is the smallest change that fits. `InternalMovementViewModel` has the same pattern and gets the same treatment.

Because the two refresh methods are fired without being awaited and each awaits a service call, calls overlap. A slow response for an earlier origin can land after a fast one for the current origin and overwrite it. I'll give each method its own counter, `_refreshVersion` and `_destinationRefreshVersion`. Each call takes a version before running. After the service call returns, the call discards its result if a newer call has started since. I considered cancellation tokens, but the service methods as called here take no token. The counter needs nothing from them. Early returns for a null origin happen before the await, so they don't need the check. Fire-and-forget also means any exception in those methods goes unobserved. I'll wrap both in try/catch that logs through `_logger` and shows the message through `_messageDialogService`, matching the titles used elsewhere.

Initialization calls `RefreshData` and then picks `OriginLocations.FirstOrDefault()`. I'll add `await RefreshLocations()` before that pick so the first origin comes from a populated list. The picked origin then drives the handling-unit and destination loads as usual.

On save, validation checks the vehicle and the handling units but not `SelectedDate` or `SelectedTime`. I'll reject either being null with a validation message, in the same style as the other checks. Document generation enumerates `SelectedHandlingUnits` directly across awaits. If an origin change clears the collection mid-loop, enumeration throws. I'll iterate over `ToList()`. Generated lines also have no line number, so I'll set `item.LineNumber` to the running count plus one as each line is appended. That gives 1..n across all handling units, not per unit.

Tests should cover several cases. Refreshing origins while the selected origin still exists keeps `SelectedHandlingUnits` intact and doesn't reload. Refreshing when the origin vanishes clears the selection and reloads once. With two handling-unit refreshes where the first resolves last, only the second's results remain, and the same holds for destinations. A throwing service call produces a log entry and a dialog instead of an unobserved fault. Save is blocked when the date or time is null. Generated document lines are numbered consecutively from 1 across multiple handling units.